The PML test for hazard results only checks PML computed from results held in memory. It never checks that results written to a stream and read back give the same scenario names and the same PML. Saved results must stay usable after reload, so this round trip needs test coverage.

The existing test in LossFunctionsTests builds a hazard result, computes pml200 and pml1000 with PMLFunctions.NuaBeta, and checks the beta behaviour. Nothing exercises ResultadosAmenaza.GuardarDatos and CargarDatos. A field that is dropped or reordered in serialization would slip through even though the PML depends on it. I'll write amenaza to a MemoryStream through a BinaryWriter, rewind the stream, and load it back with a BinaryReader. The loaded result goes into an array whose first slot is Nothing, mirroring how the amenazas array is indexed. I'll assert that NombreEscenario(1) is "S1" and that NuaBeta at 1/200 matches pml200 to 6 places.

Comparing against pml200 rather than a hard-coded number ties the check to the round trip alone. The assertion sits inside the existing try/finally, so the culture override stays in force and the result does not depend on locale. Separately, ObjectSubdivision.Subdivide no longer prints to the log handle. FileOpen numbers are only valid in the assembly that opened the file.